After the password dialog closes, the code that re-enables this window's open MDI child forms declares its loop variable without a type and packs the loop onto one colon-separated line. It should compile cleanly and early-bound under stricter settings, and behave as before.

Both password button handlers call frmPassword.ShowDialog(). Because of the Mono workaround, they then set Me.Enabled = True and loop over MdiChildren to set each child's Enabled back to True. Each loop is written as "For Each lChild In MdiChildren : lChild.Enabled = True : Next", with no type on lChild. With Option Infer off, lChild is either an undeclared-variable error or a late-bound Object, depending on the other options. I still need to check this project's settings. The colon-joined single-line For Each is also hard to read and to step through in a debugger.

I am declaring lChild As Form and splitting each loop into an ordinary multi-line block. MdiChildren yields Form instances, so the cast always succeeds, and setting Enabled is then resolved at compile time. A loop that calls a helper method would also work, but two three-line loops are small enough to repeat in place. Behaviour should not change: with no MDI children the loop runs zero times, and every child ends up enabled. A check should confirm that the project builds with Option Strict and Explicit on. It should also confirm, on Mono, that the main form and its open children are usable again after the password dialog closes from either button.